Two of the DAO test classes each carry their own private copy of the same helper. It looks up a patient by DFN the way a visitor at home site 500 would select it, then disconnects the lookup. The copies are identical, including the doc comment. Because the code is duplicated, any change to how tests obtain a selected patient has to be made in both places and kept in sync. Tests in both files should get that selected patient from one shared place on the test site fixture, and the behaviour should stay exactly as it is today.

Today the DAS progress-notes test class and the NHIN document test class each define a static `patient(Sites, string dfn)`. It builds a visitor user for site 500 with "666001234" and asks `sites.Factory.getPatientLookupDao` for a lookup against `sites["500"]`. It calls `selectPatient(dfn)`, casts the lookup to `IConnectable` to disconnect it, and returns the patient. Every reference to "patient 100", "101" or "103" in these tests goes through that helper. That includes the call that builds the patient-data DAO, the `ReportRequest`s, and the detail request for the missing DAS note.

The problem is only duplication. The helper reads the sites object's own `Factory`, `visitor` and indexer and nothing else, so it already belongs to `Sites`. I'll make it a public instance method there, `selected(string dfn)`, next to `visitor`. It uses `this["500"]` and the same fixed home site and visitor identity. I considered leaving a static helper in a shared base class. But both test classes already create a `Sites` inside `using`, so a method on that object is the natural place. It also keeps the call sites short. I'll keep the name distinct from the existing static `Sites.patient()`, which builds a bare `Patient`, so the two don't collide or confuse readers.

The behaviour must stay identical. Each call still opens a fresh lookup, selects, and disconnects. So places that call it several times in one test, such as the DAS error test that selects "100" twice and "101" once, still get independent patient objects, just as before. The lookup still always goes through site 500, even when the DAO under test talks to site 200. The tests rely on that: the DoD site 200 is reached with a patient whose sites came from the home selection.

Both copies of the static helper go away, and every call becomes `sites.selected(...)`. Other test files probably have the same helper and should be checked and switched too. No new test is needed. The existing assertions pin the behaviour: two notes for 100, the "NotFound:Not Found" error for 101, the "ERROR - Code NotFound" detail, and the NHIN unknown-patient and fault responses. If those still pass, the shared method is equivalent.